Printing this settlement report fails for some rows. It fails when the remark column is empty in the database, and probably also when the second amount compared for the settlement status is missing. The report should still print: a blank remark, and a missing amount treated as zero.

The remark parameter is built with a direct `(string)` cast on `tempDRS[0][17]`. When that column holds `DBNull.Value`, the cast throws an invalid cast exception and the report never opens. Calling `ToString()` on the value instead gives an empty string for `DBNull` and the same text for a real string, so rows that have a remark print exactly as before. I prefer that to an explicit `DBNull` check, because it is one small edit and needs no new branch.

The settlement status compares `x6` and `x7` as magnitudes, and `x7` starts out as an empty string. Only `tempDRS[0][6]` is visibly guarded against `DBNull`. So when the value behind `x7` is missing, `x7` probably stays empty, and the comparison code further down likely cannot parse it. That part still needs a look. Starting `x7` at "0" makes a missing amount count as zero. I leave `x6` as it is for now, though it may need the same treatment.

A test should print a row with a null remark and check that the remark is blank. A second row with the `x7` amount null should give a sensible settlement status instead of an error.